When a shape is dragged past its opposite edge, the "mirrored"/"flipped" suffix in the suggestion text is wrong for shapes that were already mirrored or flipped when the drag started. It appears when it shouldn't and vanishes when it should show. Separately, the skew preview squashes corner points to zero Z instead of keeping their height. Both should reflect the real geometry.

Right now newIsMirrored and newIsFlippedY come from the signs of newEdgeX.X and newEdgeY.Y, which are taken from the measured corners. Those corners already carry the shape's orientation from the drag start, so the signs are the resulting flags, not a delta. The code then XORs them with _StartIsMirrored and _StartIsFlippedY, which counts the start flip twice. It then compares the result to the start flags to decide the suffix. For a shape that starts unmirrored the XOR changes nothing, so the bug only hits shapes that start mirrored or flipped. The fix is to take the new flags directly and keep the existing comparison. A test should start from a mirrored shape, drag without crossing, and expect no suffix. It should also drag across and expect the suffix.

In the skew preview, each skewed corner is built with Z fixed to 0. I'll pass p.Z through so corners off the XY plane stay at their height.